Queuing a DVD title for encoding has two problems. Choosing a DVD-Video folder instead of a drive does not work, because only the path's first letter reaches mencoder. The quick test is meant to encode only the start of a title, but nothing tells mencoder where to stop, so the encoder's progress (counted against 3000 frames) has no real end. Folder sources should encode properly, and the quick test should stop at that frame limit.

AddDVD builds the source as "dvd://" plus the title. When there is an audio id or a real drive, it appends a closing quote, then " -aid …" and " -dvd-device X:", then a space and a reopening quote. The profiles wrap the input in quotes, so mencoder gets the title, the options and then a stray empty "" argument at the end. The drive option is cut to drive.Substring(0, 1) & ":", which turns a DVD-Video folder into a bare drive letter. The quick test only sets format "dvdquick" and passes no frame limit, although clsEncoder measures its progress against 3000 frames.

I'll collect the options into one string first: -aid when there is an audio id, -frames 3000 when quickTest is set, and -dvd-device with the whole drive value minus any trailing backslash (so "D:\" becomes "D:" and a folder path stays intact). "Auto Detect" and an empty drive still add no device. If any options exist, I close the quote after the title and insert the reopening quote just before the last option's value. The profile's own closing quote then ends that value, so no empty argument is left over. The result reads "dvd://2" -aid 128 -frames 3000 -dvd-device "D:". The summary comment needs updating to match. The existing queue test's expected text becomes dvd://2" -aid 128 -frames "3000. A new test should author a small DVD-Video folder, queue title 1 from it as a quick test, and check that the encode finishes at the profile's size and stops at the frame limit.